Deleting the ViLis scanned-dossier data for one commune currently wipes ThongTinHoSoQuet and DanhSachHoSoQuet for every commune. Only the HoSoQuet rows are limited to the current commune, so other communes lose their scan details and lists. The delete should touch only the current commune's scanned dossiers and their details. Lists that no remaining dossier uses should also be cleared.

The handler drops the commune's Paper table, then issues "Delete from ThongTinHoSoQuet" and "Delete from DanhSachHoSoQuet" with no Where clause. Only HoSoQuet is filtered by XaID, using the id resolved through GetXaDKVB. The result is that detail rows and lists belonging to other communes are destroyed, while their HoSoQuet rows are left behind. I'll scope the ThongTinHoSoQuet delete with a subquery on HoSoQuet for this XaID. Order matters here: it has to run before the HoSoQuet delete, otherwise the subquery finds nothing. After HoSoQuet is cleared, I'll delete only the DanhSachHoSoQuet rows whose id is no longer referenced by any HoSoQuet. That keeps lists shared with or owned by other communes. The "is not null" filter in the subquery is needed because NOT IN against a set containing NULL matches nothing.

The field oPro is declared but never assigned here, so I'll initialize it to avoid a null reference. The same cleanup exists in another form's cmdDel_Click, and its queries and summary comment need the identical scoping. A test should seed two communes and delete one. The other commune's ThongTinHoSoQuet, HoSoQuet and lists should survive, and orphaned lists should go. It should also check that a HoSoQuet row with a null DanhSachHoSoQuetID doesn't block the orphan cleanup.